Prefab loading is scattered across several differently named ResourceManager calls. The earth map UI uses LoadFromLobbyAssetBundle. Other screens use LoadFromBundle, GetResource, LoadResource or LoadResourceSync. Each caller has to know where an asset lives, and that makes moving assets between bundles and resources fragile. We want every UI screen, starting with the earth/world map UI, to request prefabs through one common ResourceManager loading call. Behaviour must stay the same: world and stage buttons, the stage ready UI and the world unlock effect must still appear as they do today.

EarthUIControl loads four prefabs with ResourceManager.Instance.LoadFromLobbyAssetBundle, each passing typeof(GameObject) and true. Three are in setup: the world button prefab, the stage button prefab and the stage ready UI, which it instantiates and parents under itself at local z -10. The fourth is the world unlock effect, which it instantiates and places at the world title's viewport position through fxCamera. The method name ties this class to one specific source, the lobby bundle. Other screens have the same kind of coupling through LoadFromBundle, GetResource, LoadResource and LoadResourceSync. The loading API is being unified under ResourceManager.Load, so every call site has to move to it.

The change for this class is mechanical. I'll swap each LoadFromLobbyAssetBundle call for Load and keep the same arguments: the prefab constant, typeof(GameObject) and the true flag. The `as GameObject` casts and the Instantiate wrappers stay as they are. I could keep the old method as a wrapper and leave callers alone. That would keep the source decision spread across call sites, though, and the other screens are switching in the same sweep, so a direct rename is simpler. Other callers pass a trailing null argument to Load, and these four call sites pass only three arguments. Load probably has a default for that parameter, which I still need to confirm. PlasmaSmeltUIControl also passes only three arguments, with CONSTANTS.INCLUDE_EXTENSION as the third.

The main risk is that Load resolves a path differently from the lobby-bundle lookup. If it does, the world or stage button prefab could come back null, and the FindChild and instantiate code that follows would fail at the first use. The unlock effect is easy to overlook because it only runs when a world unlocks. I need to check that Load can still find PREFAB_EARTH_UI_WORLD_BTN, PREFAB_EARTH_UI_STAGE_BTN, PREFAB_STAGE_READY_UI and PREFAB_EFFECT_WORLD_UNLOCK from wherever they now live. I also need to check what the boolean flag means to Load compared with the old method, since other callers pass false for some prefabs.

To test this, I'll open the earth map and check that the world buttons are laid out from their starting position and spacing, that the stage buttons and stage ready UI appear, and that unlocking a world spawns the effect at the title. A check that Load returns non-null for each of these four constants would lock that down. The same pass belongs on the other converted screens, for example the partner icons, the plasma smelt effects and the chat and recording UI.